The media player wrapper and a few neighbouring classes use language constructs and field declarations that do not fit the conservative C# style the project wants. Examples are object initializers, inline anonymous delegates, readonly modifiers, implicit access on constants and a PascalCase name for a private static array. The code should compile and read the same way on a plain, older C# toolchain, without any change in behaviour.

Right now the libvlc player keeps its state lookup in a private static readonly array named States. The State property indexes it with the integer from libvlc_media_player_get_state. OnEndReached queues an anonymous delegate on the ThreadPool, and that delegate raises OnEndOfStream if anyone is subscribed. These constructs are probably what stops the code from building cleanly under the older compiler, or from matching the project style. I drop readonly, rename the array to _states to follow the underscore convention for private fields, and move the end-of-stream body into a named private method. I pass that method to QueueUserWorkItem through an explicit WaitCallback instead of relying on anonymous-method syntax.

The event must still fire on a pool thread and not on the libvlc callback thread, so that handlers cannot re-enter libvlc from inside its own callback. The null check on OnEndOfStream stays exactly as it is. The state mapping order must not move. The same pass covers the rest of the code: explicit private on the SKOS namespace constants, plain property assignments for the XmlWriterSettings in the MPEG-7 serializer, and no readonly on the fields of the other player class. A test should check that each libvlc state integer still maps to the same MediaPlayerState and that end-of-stream still reaches subscribers asynchronously.